The restore-application page has two autocomplete pickers, one for package name and one for version. They are supposed to suggest entries from whichever package source is picked in the page's dropdown. Nothing checks that those suggestions still work when requested exactly as the page's script requests them. If the field names the page renders drift apart from the names the suggestion handlers read, the pickers silently go empty. I want a test that pins this down end to end: for a real source, names filtered by the typed text, and versions for the chosen package, newest first.

The restore page renders a select for the package source and text inputs carrying a data-ah-autocomplete attribute whose value is the suggestion URL. As I understand the client script, ah.js appends the typed term to that URL's query string and posts the whole page form. So the handlers depend on reading the source, and for versions the chosen package name, under whatever form names the page happens to render. The existing tests here probably don't exercise that contract. A rename on either side would break the pickers with no failing test.

I'll write one test that behaves like the browser. I'll fetch /restore-application through the licence-check client and pull the select's name with a regex. For each autocomplete input I'll take its name and its URL, decoding the URL with HtmlDecode because the attribute is HTML-encoded. I'll also append term with "&" when the URL already has a query string and "?" otherwise. I won't hardcode form field names: reading them from the rendered page is the whole point, since that is what catches the mismatch. For data, I'll create a folder under the test database's data directory holding two .upack zips for acme/widget at 1.0.0 and 1.1.0, each with just a upack.json. Then I'll register it as a UniversalPackageSource secure resource through DB.SecureResources_CreateOrUpdateSecureResource and post its id as the source.

The test should assert two things. Typing "wid" with only the source posted yields exactly ["acme/widget"], which shows the group/name form. An empty term, with the source and the name box set to "acme/widget", yields ["1.1.0","1.0.0"], which shows every version, newest first. The test relies on the page order: the first autocomplete input is the name box and the second is the version box. I'm not planning to touch the handlers. If the test fails, the fault is in how they read the posted form, and I'd look there.